On API 23 devices, sharing or saving the bundled file skips the storage permission request and goes straight to copying, so it can fail. A failure can also leave the loading indicator on screen, and the copy can leave its streams open.

Both the share and save entry points test `(int)Build.VERSION.SdkInt > 23`. API 23 is where runtime storage permission starts, yet it falls into the direct-copy branch. I change both tests to `>= 23` so API 23 goes through `PermissionDialog` as well, and I fix the comment that repeats the off-by-one. I keep the `IsShare` field, because `OnRequestPermissionsResult` still needs to know whether to share or save. The PDF export code in another file has the same `> 23` test, so it gets the same fix.

The catch near line 168 only logs the exception, so the spinner started for that flow stays up. It now dismisses `LoadingIndicator` first. In the copy method, the streams are only closed on the success path. I add a `finally` that closes `input` and uses `output?.Close()`, since `output` may never be opened. I still need to confirm `input` is assigned before anything in the try can throw, or `input.Close()` itself could fail.

A test should check that API 23 shows the permission prompt and API 22 copies directly. It should also check that a forced copy failure dismisses the indicator and closes the streams.